Three co-op and UI issues need fixing together. First, turning off auto-aim in split-screen only turns it off for player one, while player two keeps auto-aiming. Second, on the football field level, the UI control layout comes out wrong because the level is not yet known when the controls are laid out. Third, in split-screen the weapons shop always gets the single-player scale instead of the co-op one. Settings and layouts should apply consistently to both players and to every level.

When the player switches from auto-aim to shoot-stick mode, the toggle calls SetAutoAimMode(false) only on playerControllerOne, then sets ShootStickMode, recolours autoAimButton and saves PP_AutoAim as 0. In split-screen, playerControllerTwo is never told, so it keeps auto-aiming. I'll also call it on playerControllerTwo when splitScreen is set, and not on every path, since the second controller is probably only valid in co-op. The enable branch, and any place that reads PP_AutoAim at load, still need a look to confirm player two is treated the same there.

In the load code, the comment already says splitScreen and survivalMode must be read before InitUIControlsBounds, because that method swaps in the co-op UI and chooses which elements to show. Yet currentLevel and footballField are read only after InitUIControlsBounds has run. So any footballField check inside that method sees a stale value, probably false on first load, and the football layout is never chosen. Rather than re-run the layout afterwards, I'll move the PP_CurrentLevel read and the footballField assignment to just before InitUIControlsBounds and add footballField to the comment. Anything between the old and new positions that reads currentLevel needs a check, but the move only makes the value available earlier.

In the weapons shop setup, the last assignment always sets localScale from weaponsShopPosition_1P, even in split-screen, and the scale is read just before both markers are destroyed. I'll pick weaponsShopPosition_2P when splitScreen is set. Tests should check that both players stop auto-aiming in co-op, that the football field layout appears on level 8, and that the shop uses the co-op scale in split-screen.